When a player spends a life on the save-me prompt, the game is meant to go on at a reduced speed: the current speed divided by 1.1, but never below 7.5. That does not happen today. The run instead restarts at the controller prefab's starting speed, losing the player's progress in pace. The reduced speed should carry into the resumed run.

In the save-me path of GameHandlerScript, the code reads _fSpeed from the current BGControllerScript, divides it by 1.1 and clamps it to 7.5. It writes the result back to that same controller. Then it tears everything down: it calls OnRestartBtnClick on the player and the controller, calls Unload, and instantiates a new controller from _goBGControllerPrefab. The new controller starts from the prefab's own _fSpeed, so the write to the old one is thrown away. The existing comment even says that the speed does not carry over.

The fix is to set _fSpeed on the freshly instantiated controller right after Instantiate and before Load. That way Load and anything that reads the speed from then on see the reduced value. Writing to the old controller becomes pointless, so I drop it, and I update the comment to say the new controller goes on at the reduced speed. The run timer in GameMenuScript is still not reset. PatternManagerScript probably reads its controller's _fSpeed every frame, but it refers to the controller through _goBGController, which it may still point at the old, torn-down controller; I still need to check whether anything re-links it after the rebuild. A test should set _fSpeed, use a life on save-me, and check that the new controller's speed is about the old speed divided by 1.1. It should also check that a low starting speed comes back as 7.5.